After a new account is created successfully, the automatic follow-up login reuses whatever login type the last StartLogin call chose. It should always proceed as a normal login for the freshly created account, so the session does not inherit an unrelated earlier mode.

Right now m_emLoginType is a static that only StartLogin writes, and its doc comment says as much: CreateAccount and AutoCreateAccount leave it untouched. When account creation succeeds, the code logs in with the newly set name and password through LoginPolicyServer, using PolicyServer.ServerIP and PolicyServer.ServerPort. But the login type is stale, probably left over from an earlier attempt of a different kind. Because the field is static, it persists across uses of LoginState, so the leak can cross sessions.

I set m_emLoginType to ENUM_LoginType.Normal just before that follow-up LoginPolicyServer call, since that is the single point where the type matters. Resetting it inside CreateAccount itself would also work, but it would clobber the type even when creation fails. I also rewrite the doc comment so it describes the new behaviour. A test should run StartLogin with a non-Normal type, then do a successful account creation, and check that the follow-up login goes out as Normal.